In the music-info dialog, leaving the time field empty and confirming makes the validation parse an empty string and fail, instead of showing a friendly message. Escape also cancels the dialog while a new song is being created, leaving the editor without song info. An empty time should prompt the user, and Escape should not abort the create-new flow.

Right now the confirm path in EditMusicInfo checks title, artist, BPM and version for empty text and shows a Popup for each. For time it goes straight to int.Parse(timeText.text). An empty string throws there, so the user gets no message and the confirm simply fails. I'll add the same IsNullOrEmpty guard with a popup asking for the time, placed before the parse, so it matches the pattern the other fields already use. In the update loop, Escape calls OnCancel unconditionally. When isCreateNew is set there is probably nothing to fall back to, so I'll gate the Escape branch on !isCreateNew rather than changing OnCancel itself, since OnCancel likely serves the normal edit case too. Whether the cancel button also needs hiding in create-new mode still needs a look.

Tests should pin two things. Confirming with an empty time shows the prompt instead of throwing. Escape during create-new leaves the dialog open.